Alliance events on the galaxy map are not handled properly. An alliance event does not show the damage already done to it, because its status never seems to be fetched. The example harness also cannot open an alliance or big event's view. The wanted behaviour: a player in an alliance who presses view on the alliance event joins it, and its view loads. A player with no alliance who still sees an alliance event he once fought in sees its real damage. Pressing view then shows a popup, and nothing is joined or scouted. Both cases need to be covered by tests.

Today the code that fetches an event's status switches on the event type. FreeForAll sends GetFfaEventStatus. GetAllianceEventStatus is sent only under the TournamentEvent case. An event of type Alliance therefore probably never reaches that request, so nothing reports its status and its health bar stays full. The fix is to key the alliance status request on EventType.Alliance. I considered listing both types on that case. I decided against it because the request is for alliance events, and a tournament probably has its own status source. Tournaments no longer reach this case after the fix, and whether they need a status request of their own still needs a look.

The harness also needs work before the join path can be tested end to end. The event's view builds from the BuildingManager in the view's second scene container. That manager would not have the main buildings for the cluster and invasion events, so the view could not load. I am adding a partial step next to BuildEventObjects. It takes the EventMainBuildingCluster and EventMainBuildingInvasion prefabs, gives each its combat parts through CombatBuilding, and appends them to BuildingVisualPrefabArray. I am also moving AlarmService. BuildMergeScene currently creates it as an ordinary object. Joining an event probably sets alarms as the player's state arrives, and that can happen before the merge scene exists. So it belongs with the immortal managers created at start, such as LocalNotificationManager.

For the first test, the player is put into the nova alliance with an AllianceJoinEvent while the map reloads, with a radar added so the event is drawn. Pressing view on the alliance event should do the following:
- The event cache reports participation within the tick limit.
- The server's participated events contain the event.
- The event's participants include the player's own id.
- The View state loads.
- AttackCache's galaxy object targets the event id.
- The count of caught exceptions is unchanged.

The finally block removes the radar and returns to the galaxy map. If the player is still in an alliance, it leaves it, so later tests start clean.

The second test uses the warzone, a former alliance event, with no alliance. It is the case that depends on the status fix. The health bar must drop below full, settle at 0.7 to three decimals, and show the alliance-event text. After pressing view, there should be a GenericPopupOneButton. The state should still be the galaxy map, with no loading screen. The sum of drone build process counts on the server should be unchanged, which means no scout was sent, and no new exceptions should be caught. The test then destroys the popup and cancels the map selection so the next test is not affected.

The edge case I care about is the order of the no-alliance check: the popup has to come before any join or scout request. The drone count assertion pins that down.